Schema import looks up the root document in an MxXmlSchemaMap using a key constant owned by SchemaSource. That couples the importer to an unrelated class. The root location key should be defined by the schema map itself, so callers that populate the map and the importer that reads it agree on one key.

Today ImportSchemas checks schemaMap.ContainsLocation with SchemaSource.RootLocation and returns an empty schema if it is missing. Otherwise it reads the root contents with that key and registers the root document in the XmlSchemaSet under the same string, with an XmlSchemaMapResolver backed by the map. The key describes where the map keeps its root entry, so it belongs on MxXmlSchemaMap. I am moving it there as a public ROOT_KEY and using it in all three places: the existence check, GetContents, and the base URI passed to AddIgnoreDtd. The base URI matters because relative xs:import and xs:include locations are probably resolved against it, and they must still match map keys.

Everything that populates the map under the old name needs a look, along with any remaining uses of SchemaSource.RootLocation. They should switch to the new constant. If the string value changes, stored or serialized maps might need attention too. A test should cover two cases. A map without the root key must yield an empty Schema with no messages. A map with a root and an included schema must still resolve and compile.